In the house atlas category screen, the sort comparator used when ordering atlas entries is inconsistent. When two entries share the same state flags and star count, it falls back to comparing `realID`, but it never reports the two as equal. If both IDs are the same it claims one is greater, whichever way round they are passed. This violates the contract a sort expects. It can cause unstable or erratic ordering, and on some runtimes an "IComparer.Compare() method returns inconsistent results" error. The tie-break should be a proper, consistent descending order by `realID`.

The comparator in `UI_HouseAtlasCategoryProxy` walks through a nested chain of flags: `isCanLevel`, `isGet`, `isNEW` and `isNeedLimit`. At each leaf it compares `starNum`, higher first. When stars tie, it falls through to `a.realID > b.realID ? -1 : 1`. That expression returns 1 whenever the IDs are equal. So compare(a, a), or two entries with the same `realID`, yields 1 in both directions, and antisymmetry and reflexivity are broken. A sort implementation can then misplace elements or throw, depending on the runtime and the input.

The smallest correct fix is to make each `realID` tie-break `b.realID.CompareTo(a.realID)`. This keeps the descending order for distinct IDs, since it gives -1 when a's ID is larger and 1 when smaller. It returns 0 when they match, which is exactly what is missing. I could restructure the whole comparator into a flat key chain, but that is a larger rewrite with more risk to the intended priority order. I'll leave the `starNum` branches as they are, because they are only reached when `a.starNum != b.starNum`, so the ternary there is already consistent. The same tie-break appears at several leaves (the can-level case, the got case, the NEW/non-NEW cases, and the limit cases), and every one needs the change, or the comparator stays inconsistent along that path. This assumes `realID` is a numeric type with `CompareTo`, which is probably the case given the `>` comparison.

A test should sort a list that contains the same entry twice, or two entries with identical flags, stars and `realID`, and assert that no exception occurs and the order is deterministic. It should also check that comparing an entry with itself returns 0, and that for distinct IDs the larger `realID` still comes first.